Issue 18: in the Alley battle, enemies pathing with GoToLocation ignore the raised barriers. The room's navigation map does not account for them, so a path to a point beyond a barrier runs straight through it. Mines likewise sit on the map as if they were open floor. We want a raised barrier to close off the space behind it for AI navigation for as long as the battle lasts. Once the battle ends, the same enemy should finish the trip and reach its point.

Each room gets a PolyNav2D object so AI paths keep to a navigation map. Today it is added bare, with no polygon describing the floor, and nothing in the room cuts obstacles out of it. The Alley battle's barriers are only EdgeCollider2D lines with a BattleBarrier, and mines are only trigger bodies. So a GoToLocation task aimed past the east barrier gets a path that goes straight through it. The grunt then either pushes against the edge collider or behaves unpredictably, instead of stopping at the boundary.

My plan is to give the room map an actual floor polygon, 20 by 8 between the doors' ends. Barriers and mines get PolyNavObstacle children whose shape is a PolygonCollider2D box. Barriers use 1 by 8, centred on the edge, and mines use 1 by 1. The colliders are disabled so they shape navigation only and do not add physics. I am not adding special barrier logic to GoToLocation. The obstacle lives under the barrier object, so when the battle ends and the barrier goes away, the cut should probably disappear from the map with it. The path then reopens without the task needing to know anything about battles. I still need to check that PolyNav regenerates when an obstacle is disabled or destroyed.

The test pins this down. It starts the Alley battle and spawns a grunt at (3, 2) with its own behaviour tree switched off. A director BehaviourTree runs a single GoToLocation to (8, 2), which is past the east barrier at x 6.5. After three seconds the tree must still be running, and the grunt's x must lie between 5.5 and 6.5. After both combatants are killed, the tree must finish with Success and the grunt must be within 0.2 of its point.